The public static flag on PerformanceManager that tells whether the monitoring and fan-control loops should keep going is spelled IsRuning. The same misspelling shows up in comments that explain how shutdown works. Anyone reading or searching the code for "IsRunning" won't find it, and the typo leaks into every place that checks or sets the flag. Please correct the spelling to IsRunning everywhere it appears, including the comments about loop shutdown and the fan handoff. How the loops start, stop and hand the fan back to automatic control should stay exactly as it is.

PerformanceManager keeps a public static bool that RunTasks sets to true before it starts its background loops. CreateHardwareComputerThread, UpdateHardwareDataThread, UpdateWiFiDirectStateThread, UpdateFanSpeedThread, SetFanSpeedThread, GCThread and TickThread all spin on it. Some of them check it a second time inside lockObject. CreateHardwareComputerThread does this so it won't reopen the computer after Free has run. SetFanSpeedThread does it so it won't write a manual fan speed once Free holds the lock. Free clears the flag, sleeps 500 ms, then takes the lock. After its loop exits, SetFanSpeedThread calls OlsControll.SetFanSpeedAutoMiteren. The only problem is the name: IsRuning is a typo. It also appears in the doc comment on RunTasks, in the comment after SetFanSpeedThread's loop, and in the comment inside Free.

The fix is a plain rename to IsRunning wherever the identifier and the comments mention it. I considered keeping the old name as a forwarding property for compatibility. I'm not doing that. It would turn a field into a property and leave two names for a single flag. The flag is inside an internal class, so any other user is probably in the same assembly, and the compiler will catch it.

The real risk is missing a reference. Free sits in a separate part of the partial class, and its assignment and comment have to change too. Other files that read PerformanceManager.IsRuning, such as view models, tray or startup code, still need a search. The same goes for XAML or reflection that might refer to the name as a string, which the compiler won't flag. Nothing else moves: the double checks under the lock, the ordering in Free and the final hand back to automatic fan control stay as they are.

A test for this is mostly the build succeeding. Beyond that, it should confirm that after RunTasks the flag reads true, and after Free it reads false. It should also check that SetFanSpeedThread still reaches the automatic fan call once the flag is cleared.